Attaching CFDI invoices to a policy entry fails whenever an invoice folio is not purely numeric, for example folios containing letters. Users should be able to attach, modify and list such CFDIs without errors. The forms opened from the entry screen, including the report viewer, should also be released once they close, so repeated use doesn't accumulate resources.

In this file, the handler that copies the entry's CFDIs into the edit form builds each row of `fa.m_tbasientocfdis` with `Convert.ToInt32(_dr["folio"].ToString())`. A CFDI folio is really an alphanumeric string, so any folio with letters, or one too large for an int, throws a format or overflow exception and the CFDIs can't be loaded. I'll store the folio as its string value, the same as `serie` and the RFC fields already are. This only works if the `folio` column in `m_tbasientocfdis` and in the other CFDI tables accepts text. Those tables are defined elsewhere, so I still need to check their column types, and the stored database field probably needs checking too. The forms that read XML and select CFDIs need the same change so that none of them forces an int conversion.

Separately, the `fa` forms and `frm_reporte` are shown modally but never disposed. A modal form that has been closed is not disposed automatically, so I'll call `Dispose` after checking `DialogResult` and after `ShowDialog` returns. A test should attach a CFDI whose folio is alphanumeric, such as "A123", then reopen the entry and confirm the folio comes back unchanged.